Local variable names across our Unity scripts are vague or misleading, which makes the code harder to read. In CSStartMenu.Localize, the UITexture that shows the title image is called "label", as if it held text. The names should say what they hold, and behaviour must stay exactly the same.

Localize(int index) gets the UITexture from m_Title and stores it in a local called label. It then sets Cateye's local position and swaps mainTexture between m_Title_CN, m_Title_EN and m_Title_CNS for cases 0, 1 and 2. The object is a texture for the title, so "label" suggests the wrong thing. I am renaming it to title, which matches m_Title. The switch, the Cateye positions and the missing default case all stay as they are, so an index outside 0–2 still leaves the texture untouched.

The same cleanup goes through other scripts: Roop, a, goArray/goo and testtext/text. The language-switch methods that call Localize are moving from bare 0/1/2 to named values. The signature here stays int, so I need to check that those values still come out as 0, 1 and 2 in the same order. A test should confirm that each index still sets the matching title texture and Cateye position.